The registry helper in the installer UI has local variable names that hide what they hold. In GetKey the opened subkey is called "science". In the recursive search it is "regKV". The lowered search text is "match1", and a value name and its data are "str" and "str1". Anyone reading or reviewing how keys are opened, searched and disposed has to work out each name's meaning from context. That makes ownership and disposal harder to follow. I want the names to say what the variables hold, with no change in behaviour.

GetKey opens a base key for the given hive inside a using block, opens the requested subkey from it, and returns that subkey. Only the base key gets disposed, and the caller owns the returned key, which is null when the path is missing. The local that carries the key out of the block is named "science", which says nothing about it. The recursive GetKeys overload lowers the match string into "match1" and collects matching values through GetKeyValues. It then walks the subkeys, calling each one "regKV", recurses into it, and disposes it unless it ended up in the keys list. GetRegValueNames walks subkeys the same way. GetKeyValues loops over value names as "str" and reads each value into "str1".

The cause is naming alone. "regKV" suggests a key/value pair, yet it is a RegistryKey returned by OpenSubKey. "match1" reads like a second match, when it is the same text lowered. Those two points matter most to a reader checking disposal and case handling, and the existing comments explain them only partly.

I will rename the locals to subKey, lowerMatch, valueName and value. subKey fits in GetKey, and it also fits as the loop variable in both recursive walks. Each use sits in its own scope, so nothing collides. I considered adding comments instead, or pulling the subkey walk into a shared helper, since GetKeys and GetRegValueNames repeat the same loop. A helper would change structure and add review risk to a task that only asks for clarity, so I am leaving the duplication alone. The lowering call, the null checks, the Contains-based disposal decision, the "\t" name = value output format, and the skipping of non-string values all stay exactly as they are.

There are no new edge cases from the renames themselves. The one thing to check is that "value" does not shadow anything in GetKeyValues. The only other locals there are list and valueNames, and the parameters are regKey and match, so it does not. All of these are private locals, so no callers need to change.

Tests should pin down that behaviour is unchanged. GetKey should still return an open subkey for an existing path and null for a missing one. A search should still be case-insensitive through the lowered match, and matched lines should keep the tab-prefixed "name = value" form. A key added to the keys list should stay open after the walk, while subkeys that were not returned get disposed.